The Spanish activity start-up tests stop at the Cognados activities. Nothing checks that the syllable-combination and sound-combination activities, each with an introduction and a practice variant, actually launch in Spanish. A broken launch there would go unnoticed, so each should get a smoke test like the existing ones.

This test class holds one xUnit [Fact] per Spanish activity. Each fact just calls ProgramRun.AssertStarts with the activity name, the value 1, and the Spanish language. The list ends with CognadosPractica. The next Spanish activities in alphabetical order are CombinacionDeSilabas and CombinacionDeSonidos, each with Introduccion and Practica variants, and they have no coverage. So if one of them fails to register or crash-loads, this suite stays green.

I'll add four facts in the same style, one per activity, rather than a single [Theory] with inline data. Separate facts match the surrounding convention and name the failing activity directly in test output. The string names have to match the registered activity identifiers exactly. I should still confirm those names in the activity catalog, because this file only reveals them by convention. Each test pins down only that the activity starts at level 1 in Spanish, and nothing else needs to change.